Several UI components misbehave in ways that are easy to hit. A text field that was never scaled resets the shared skin's font size to 0 when destroyed. One scaled more than once restores an already scaled size. Closing one grid and opening another in the same frame closes the wrong grid. A shining line keeps sweeping after it is stopped. Adding a second click action to a background keeps the first one. The text test button throws at the first character. Each of these should behave as its caller expects, and tests should hold that behaviour.

Today `TextFieldEvbetec.iFontSize` starts at 0, and `multiplyFontSize` overwrites it with the skin's current size on every call. The first problem is that `OnDestroy` writes the field back whenever a `guiSkin` is set. A field that was never scaled therefore sets the shared skin to 0. The second problem is that a second scaling records the already scaled value. I'll start the field at -1 as a "nothing saved" marker. I'll record the size only while it is still negative, and restore it only when it is 0 or more. The test builds two fields on one skin at size 20. Destroying the plain one must leave 20. Scaling the other by 2 and then 1.5 must give 60, and destroying it must bring back 20.

`GridLayoutGroupActive` starts a coroutine that waits for the end of the frame and then calls `closeEnabledForIndex`, which reads the shared `iIndex`. A later `setActiveForIndex` in the same frame overwrites that field, so the close lands on the grid that was just opened. I could change `closeEnabledForIndex` to take a parameter, but it reads the field and other paths probably rely on that. So I'll pass the index into the coroutine and assign `iIndex` from it just before the close. I'll also fix the doc comment, which currently describes the old behaviour as intended. The test disables grid 1, closes 0, opens 1 and steps. Grid 0 must end up disabled and grid 1 enabled.

`ShiningLineAnimation` waits `fdelay` after each sweep and then calls `Restart` unconditionally. If `setActive(false)` rewinds the line during that wait, the coroutine starts the sweep again anyway. Stopping the coroutine from `setActive` would also work, but checking `bActive` after the wait is smaller and covers any path that deactivates. The test uses a 0.5 delay, runs 0.3 s so the line has moved, then stops it and runs 1.5 s. The line must sit at its start position.

In `BackgroundAnimation`, `addEventClick` adds the action plus `removeEventClick` as a listener. `removeEventClick` removes only the action; it leaves itself registered and keeps `unityActionThis` set. A second `addEventClick` before any click therefore leaves both actions registered. I'll have `addEventClick` call `removeEventClick` first. `removeEventClick` will also remove itself and clear the field, so a click runs its action once and nothing lingers. The test adds "a" then "b" and clicks twice. The log must be exactly "b".

In `TextTest`, an `iCharIndex` of 0 gives a newline count of 0, so the vertex index is -4. The only bound checked is the upper one, so `verts[-4]` throws. Adding `index >= 0` skips the placement. The test clicks with index 0 and expects no engine exceptions, with `gameObjectShow` still at the origin.